The translation index test only covers an app whose app.json sits at the workspace root. Real workspaces often hold the app in a subfolder, and then the XLIFF files under its Translations folder have to be found through that app's module rather than the workspace root. The test should place the app in a subfolder so this path is exercised and a regression would show up.

Right now the test writes app.json, Note.al and Translations/Hello.de-DE.xlf straight into the temporary root. With that layout the app directory and the workspace root are the same folder. A lookup that wrongly resolves the translation file against the workspace root would still pass. What I want covered is the case where the translation file is read through the module's own file provider, which only differs from the root when the app lives in a folder of its own. So I am moving all three files under a "Hello" directory. I capture the result of Directory.CreateDirectory(...).FullName as the app path and build every file path from it instead of from root.

Nothing else about the fixture changes: the appId, the table source, the unitId built from TranslationNodeHash.ofSpan, and the XLIFF content stay as they are. The expectations further down probably don't depend on the layout, but I still need to check that no assertion or index call passes root where the app folder is now meant. Cleanup of root still removes the subfolder. I will add a short comment explaining why the app is nested, so nobody flattens it again.